On a fresh installation, before any PrinterManager has contacted the server, the expert management page fails while it builds its server list, because the code expects at least one monitor to exist. The DataManager entry should still appear in that case, named after this host and its local IP. Once monitors exist, each one should be listed once as a PrinterManager.

Right now the "expert" case reads list[0] from MonitorFactory.GetAll() without checking the count. It adds a DataManager entry with oid "dm" named after that first monitor, then adds the same monitor again as a PrinterManager, then loops over list.Skip(1) for the rest. With an empty list, the very first list[0] access throws, and a new installation has no monitors until a PrinterManager asks. The first monitor's PrinterManager entry is split out from the loop, and the loop has to skip it.

I'll keep the DataManager entry first with oid "dm". When list.Count > 0 it stays named after list[0]; otherwise it uses the resolved name from Dns.GetHostEntry(Dns.GetHostName()) and MonitorFactory.LocalHostIp. The loop then covers the whole list with no Skip, so the output is the same as before whenever monitors exist. I still need to check that LocalHostIp is exposed on MonitorFactory and holds a usable value early on. The DNS lookup could also throw on a misconfigured host. A test should cover both cases: an empty monitor list gives exactly one "dm" entry, and a non-empty list gives "dm" followed by each monitor once, in list order.